Editing a lineup through the lineup screen is not testable or reliable end to end today. A user who taps a starter's card, picks "change position" in the player info popup, taps a bench player's card and confirms the comparison popup should see those two players trade slots. The edit should mark the lineup dirty and be saved through the modify request, with the server's reply becoming the new baseline. The player-to-slot wiring must respond to real taps, so the flow users rely on is covered rather than only the underlying swap call.

Right now the EDIT_LINEUP test opens the lineup with Lineup4 and takes the LineupDataHolder's Builder. It then calls SwapLineupOrder on the players at orders 1 and 2 directly. That proves the data layer can swap two batters and that Save sends a modify request. It never touches the view. The part users actually use is untested: the cards under the Fielder/Players hierarchy, the LineupPlayerInfoPopup and its ChangePositionBtn, and the CompareLineupPlayerPopup. If the view's slots are not found, or a tap does not reach the holder, the test still passes.

I want the test to drive the flow by path. To swap a starter with someone on the bench, the lineup needs a bench player. So I add player 5 to CommonData.players and append a BENCH_1 slot at position BP to the saved JSON. Then I tap Starter/SS/Player, then ChangePositionBtn in the info popup, then Bench/BENCH_1/Player, and press OK on the compare popup. For those paths to resolve, the view has to hold its slots before Awake, named the way the view looks them up. That is probably where the related view and prefab work lies, and I need to check the view's lookup matches these names.

The expected result is that players trade places while the slots keep their order and position. Player 5 ends up in the BATTER_1 slot and player 1 in BENCH_1. I assert player 5's slot on holder.Builder right after the OK, and also that IsDirty is true. I read holder.Builder fresh each time instead of caching it at the start. The builder may be rebuilt when an edit starts or is confirmed, and a cached reference could point at a stale copy. The check that every LineupOrder has an entry, empty or not, stays as it is.

For the server reply I swap the pid values 1 and 5 in the saved JSON, using 0 as a temporary. I include the trailing comma in each match so "pid":1 does not also catch something like "pid":10. After Save, the test waits for IsDirty to clear. It then deserializes the modify request body and checks that player 5 was sent at BATTER_1 and player 1 at BENCH_1. Finally, it confirms that holder.Lineup reflects the reply, with player 5 at BATTER_1.

The test should pin down several things. A tap sequence through the two popups causes a real swap. The swap trades players, not orders. Only the modify request carries the change. The reply replaces the baseline. If the SS card is not player 1, or the compare popup is never opened, the BATTER_1 assertion or the Popup lookup fails loudly. That is the failure I want when the view wiring breaks.